Tidy up the camera touch handling, along with similar spots elsewhere, where values are stored in a local variable only to be returned or used once. The camera's pinch-zoom branch also reads both touches from Input a second time into a duplicate pair of variables, even though the touches already exist in that scope. This clutter makes the gesture code harder to follow and review. Behaviour must stay exactly the same.

The touch-centre property stores Input.GetTouch(0) in a local just to return its position, and in the two-finger case it keeps a single touch in touch1 while reading the other one inline. Both can simply return the expression. In the pinch-zoom section, touchZero1 and touchOne1 are fresh reads of Input.GetTouch(0) and (1). The same code already has touchZero and touchOne available, and those are what the rest of the zoom logic should use. Touch is a value type and Input holds one snapshot per frame. So if the existing touchZero and touchOne were read from indices 0 and 1 in this same Update, the previous positions, touchDeltaMag and deltaMagnitudeDiff come out the same. I still need to confirm where those two are assigned and that no other index is involved, because that is the one place this could go wrong.

I prefer reusing the existing variables over keeping the second read with a clearer name. Two names for the same finger make a reader wonder whether they differ. The same cleanup applies to the matching trivial temporaries in BotManager, CutsceneActionClip, BundleManager, ConditionManager and DatabaseUtil, including the unused advertices list. A test or manual check should show that a pinch of a given size still produces the same orthographic-size change and that the touch centre for one and two fingers is unchanged.